In a PvP battle, a player's chat line appears in the battle's chat, but no speech bubble follows them on screen. The bubble should appear over the speaker's figure and track it on the UI camera, without the bubble controller raising errors.

The battle scene setup builds a template bubble as a loose object with no parent and turns it into a prefab for ChatGameController.Bubble. Its ChatBubbleController never gets a uiCamera, so it has no camera to project the speaker's position onto the UI. Probably that is why the bubble cannot follow the figure, and the controller likely throws errors when it updates. I'll make the template a child of the ChatGame object. I'll give it the UI root's Camera as uiCamera and use the object itself as the template rather than a prefab copy. That way each copy keeps its place under the UI and keeps a working camera reference. Whether the prefab path drops that reference still needs a look.

The existing PvP test stays and gains checks. After sending "hi", it advances one frame with UnityHost.Run(1). It then asserts that ChatGameController.mySelf.BubbleList holds an entry keyed by the role's ID whose target is named "Player_" plus that ID. It also asserts that UnityHost.Errors has no entry mentioning ChatBubbleController. The test's name is extended to mention the bubble.